SchemaManager's public patch entry point is misspelled as PatchSchems, and the shared log reset is misspelled as ClearLor. Callers, tests and doc comments all carry the typos, which makes the API harder to find, read and search. Rename them to the intended spellings everywhere without changing any patching behaviour.

In frmMain, four handlers call _schemaManager.PatchSchems. Two pass (false, false) and (false, true) to apply the patch. One passes the custom-options CheckedListBox from frm_patch_options. The fourth passes (true, false), which only writes the script to the SQL log. Both overloads in SchemaManager carry the typo, and the checked-list overload forwards to the bool one. SqlLog.ClearLor is the same kind of typo and is called from the constructor and from several methods. I am making it a plain rename to PatchSchema and ClearLog. I will not add aliases or obsolete wrappers, because the callers probably live inside this solution and can be updated together. That is an inference, so I still need to search the whole project for any other user.

Everything that names the methods has to change together: the frmMain handlers, the test that calls Kit.Manager, and the doc comments in frm_patch_options and its designer. I will also fix the colun_name parameter in RemoveBlankRows while I am there. None of the argument values in frmMain change, so the overloads still resolve the same way. The existing test should pass unchanged apart from the new name. It checks that the options overload leaves out CREATE PROCEDURE when "Patch Procedures" is unchecked, and that the bool overload includes it.